In the offline virtual-packet mode, the daily special stages do not work. Asking for areas with the daily difficulty returns the ordinary area list instead of a daily area. Asking for all special stages gets no simulated answer at all. The stage-by-difficulty answer also builds its one section state but never puts it in the list, so that list comes back empty. Offline play should show the daily area for today's weekday, with its sections open and unplayed, so the daily flow can be tried without a server. The stage-by-difficulty answer should include its section.

Right now the area-by-difficulty handler always fills `areaStateList` with the same fixed entries, with `receiveStarReward` of 0, 0, -1, whatever `difficultyType` the request carries. The daily special stages ask with the daily difficulty, which the code comments describe as -1, and they get those normal areas back. Nothing answers the all-special-stage request, so that screen has no simulated data. In the stage-by-difficulty handler, `_clz` is built with three zero star counts but never added to `sectionStateList`. That is a separate one-line fix, and I'll make it alongside this.

For the daily case I'll clear the list and return a single area: today's daily area, with `areaState` 1 and star rewards of -1 to show nothing has been played. I could hard-code an area ID the way the stage mock hard-codes 102000001. But the daily area changes with the weekday, so I'll look it up in `StageModule`'s daily special area list instead. The weekday comes from `TimeModule`'s server time, not the device clock, so it matches what the client will compare against. `DayOfWeek` counts Sunday as 0, while the area data uses Monday 1 through Sunday 7, so Sunday has to map to 7. If the data has no area for some weekday, `Find` returns null and the handler will throw. I should probably check that all seven days are set up.

The new special-stage handler reports the weekday and one section state for each section of today's area. Each section gets state 0, -2 for the bonus and color-egg fields, zero stars, and a non-null `extraRefreshCoin`, so nothing later hits a null. It waits for the usual network delay before replying, like the other handlers. I still need to check how requests reach these handlers by name, so the new one is actually called. A test should check that Sunday resolves to area 7, that the daily request returns exactly one area, and that the stage-by-difficulty list now holds one section.